Exporting a query result from the query window to Excel goes wrong once the table reaches 26 columns. The last column's address is miscomputed and the rows are cut back by 26 for every letter of prefix, so the sheet ends up short or the export fails. Tables of any width up to two-letter columns should export with every row.

The export builds the target range from a column count. Today `up` is `Columns.Count / 26`. At exactly 26 columns that gives 1, so the end column becomes "A" followed by the character before 'A' instead of "Z". The row bound is `Rows.Count - up * 26 + 1`, which has no business depending on the column letters. With two rows and 26 or more columns it goes negative. Using `(Count - 1) / 26` makes 26 columns end at "Z" and 27 end at "AA". The row bound should be just `Rows.Count + 1`, counting the header row. I am keeping the existing letter arithmetic rather than rewriting it, since only `up` and the row bound are at fault.

While in this code I also want the cleanup to kill only the EXCEL processes this export started. A test that opens the result in its own Excel, or a user's open workbook, should not be killed. The method should report false when the save throws, and the save-error path should quit its Excel instead of falling through.

The test should pin down widths 26 and 27, the two column-letter boundaries. Each width gets two data rows. It checks the header and both rows in the last column, so a wrong letter or truncated rows both fail. It probably exercises `OutDataToExcel`, which still needs a look to confirm it uses this range code.